Two small spots in this control read oddly. GetDateStringEx checks DateEditControl for null through a cast to object, explained by a comment. OnPaint names its PaintEventArgs parameter "ident". Both should read like ordinary WinForms code, with no change in behaviour, so the class is easier to maintain.

GetDateStringEx returns an empty string when DateEditControl is null. It does this by casting to object first, which forces a plain reference check, and a comment explains that cast. DateEditControl is probably a control type that does not overload ==. If so, the cast adds nothing, and a plain null comparison means the same thing. I still need to confirm that type has no == overload, because a custom operator could give a different result for a disposed or wrapped instance. The comment can then shrink to its one useful point: the method returns "" instead of throwing.

In OnPaint, "ident" is an unclear name for the PaintEventArgs parameter. The usual name is "e". C# lets an override rename its parameters, so callers are unaffected unless something passes it by name, which is unlikely for OnPaint. The drawing logic and the CurPenColor fallback stay exactly as they are. A test should confirm that GetDateStringEx still returns "" when DateEditControl is null, and that painting still draws the single top line in CurPenColor.